When animal-food purchase options are sorted, caravan offers always come first. That happens even when a market village sells the same feed more cheaply per unit of weight. Agents end up paying more than they need to. Caravan offers should be compared fairly on price per weight alongside village offers, so the cheapest source wins.

The animal-food purchase goal builds its list of options from village market availability and caravan availability. Village options get a pricePerWeight from MarketManager.GetPricePerWeight. Caravan options set only price, from GetResourceImportPrice, so pricePerWeight keeps its default of 0. The existing comment admits that this sorts caravans ahead of every option with a positive per-weight price. The ordering therefore does not reflect cost at all for caravans.

I'll compute pricePerWeight for caravan options as the import price divided by the resource weight from EconomyManager.GetResourceWeight. I clamp the divisor with Mathf.Max(1, …) so a zero-weight resource cannot divide by zero. I considered a separate tie-break rule for caravans, but one consistent per-weight key keeps a single sort. I still need to check whether the division is integer or float, which depends on the field types. The plain food goal has the same caravan gap and should get the same fix. A test should show that a caravan priced higher per weight than a village option now sorts after it.